Extracting a package into the cache does not reliably write its files: the output stream is apparently closed before its contents have been copied and written out. Cached package folders need to contain the complete extracted files, so that later scans and lookups of the cache find the package intact.

In this part of PackageCache, the per-file write is built as an F# async. `write` wraps the copy from `instream` into `outstream`, and `release` disposes `outstream` before handing off to `InputStreamHolder`. The two are combined with `tryFinallyAsync`. The problem is in `release`. `FSharpAsync.AwaitTask(outstream.DisposeAsync().AsTask())` calls `DisposeAsync` right away, while the computation is still being assembled. So the stream is already being disposed before `write` runs, and the "finally" does nothing to order it after the copy.

The fix is to create the dispose task lazily, when `release` actually executes. I'll use `Asyncs.FromTask` with a lambda that ignores its argument (probably a cancellation token) and calls `DisposeAsync` inside. Wrapping the disposal in a separate helper or moving it into `BindDisposeStream` would also work, but the lambda form is the smallest change and keeps the existing try/finally shape. A test should build a small .app, add it to a fresh cache and wait for the commit. It should then check that NavxManifest.xml and the per-object symbol files exist in the package folder, and that a newly started cache rescans the folder and finds the same module and signature.